The HDA plug-in's browser no longer builds against the current PMAC connection library. Its site list and channel list calls now return a collection rather than a string array. Browsing the Sites level and then a site's channels should work again as before, so hosts and the new tests can use the plug-in.

When the browse tree is filled in, the code assigns pmac.GetSiteList() and pmac.GetChannels(currentBranch.Name) directly to string[] locals. The first call happens under the root's first branch, the second one level below it. Both results are then enumerated with foreach to create branches. The connection library's return types have probably changed to an enumerable or list, so these assignments no longer compile. The smallest fix is to add System.Linq and call ToArray() at both call sites. That keeps the local types and the loops unchanged. I could type the locals as IEnumerable<string> instead, but I'd still need to check that nothing else indexes them or reads Length, and arrays also take a snapshot before the loop adds branches.

Edge case: if either call can return null, ToArray() throws, so I still need to check what the library returns for an unknown site. Tests should browse down Sites to sites "0012" and "0034", and into a site's channels "01" and "03", from a fresh root.